The AI analytics class still calls the module-access service and the invoice profit calculation service by their old Sila-prefixed names. Those services now go by new names elsewhere in the project, so this class no longer lines up with the rest of the code and probably fails to build. The class should call the services by their current names. The behaviour must not change: the same company scope check before an analysis runs, and the same sales-line and profit-line allocation SQL in the item sales and item profit queries.

SilaAiAnalytics does three things with outside services here. Before an analysis runs, it picks a scope of "Invoices" for the sales area and "Inventory" for everything else. It passes that scope to ScopeAvailable on SilaModuleAccessService, inside a Try, and returns an Arabic message when the scope is not covered or the check throws. When it builds the item-level sales query, it adds SQL from SilaInvoiceProfitCalculationService.BuildSalesLineAllocationApply("f", "h", "salesLine") after the TblItem join. The item profit query does the same with BuildLineAllocationApply("f", "h", "profitLine"). Those fragments supply the SalesBase, DiscountBase, CostBase, CommissionBase and MarginBase columns that the SELECT lists sum.

The need comes from the renaming across the project. Other callers are already switching to VelratoInvoiceProfitCalculationService.BuildLineAllocationApply, namely the marble factory accrual read and the FrmMojmalDakhl profit report. This class has to follow or it will reference names that no longer line up. The renaming goes type by type, not by blanket prefix. In the manufacturing demand service, the inventory report query policy and the atomic operations helper move the other way, to Sila names. So for each reference I check which name the target type now has, and I do not run a global Sila-to-Velrato replace. This class keeps its own name, SilaAiAnalytics, for now.

A broad find-and-replace would be quicker, but it would wrongly rename the types that are going the Sila direction. It could also touch string content or the class's own name. I am changing only the three call sites that point at the two renamed services. I keep the argument lists exactly as they are, the aliases "f", "h", "salesLine" and "profitLine", so the generated SQL keeps the same text. The surrounding SQL, the scope conditions, the TOP (301) limit and the Arabic column headers stay untouched.

I also check two edge cases. The Try/Catch around the scope check must still catch a failure from the renamed service and return "تعذر التحقق من الترخيص.", so only the type name changes inside it. The two allocation builders are different methods: the sales query uses the sales-line variant and the profit query uses the general line variant. Swapping them by mistake would change the numbers quietly, without any build error. Other references in this file, and in other files, to either old name still need a search. Any that remain would break the build or leave mixed naming.

For tests, the best check is that the project compiles and that the generated SQL is identical to before. For the same area and date range, the item sales and item profit queries should produce the same text and the same result rows. I also check that the sales area still maps to the "Invoices" scope and the other areas to "Inventory", and that an exception from the access check still produces the fallback message rather than a crash.